The Job editor gives no overview of a Job. A user cannot see its steps (sources, source profiles, cleaners, outputs, output formats, shapers, loggers) in the order the Job runs them, with each step's rules listed underneath. Nor can they add a new rule of a chosen kind from the editor. We want a tree of steps and rules that stays correct through every edit, including cut, paste, delete, move, undo and redo. Picking a rule in the tree should open its editor. We also want an add action that places a new rule of the requested type into the right step and selects it.

EditorJobModel wraps an IJobContainer and exposes its JobRules, which can be null because the property reads through a null-conditional. It already has clipboard, duplicate, delete, undo/redo and move commands. Each of these routes its edit through Change() and then works with the selected rule. Nothing in the model presents the Job as a structure, though. The view can edit one selected rule, but it has no list of steps to bind a tree to and no way to create a rule.

For the tree, I'll build a fixed array of step items in the constructor, one per JobRules list, in run order: SourceContainers, SourceProfiles, CleanerReferences, OutputContainers, OutputFormats, OutputShapers, OutputLoggers. Each step also carries its JobClass, so it fits the existing highlight idea. When JobRules is null, the array stays empty rather than null, so bindings need no special case. Each step item keeps its own ObservableCollection, seeded from its container. I could bind straight to the containers, but they probably don't raise collection-change notifications. JobRules does raise JobChanged with the container, the item and an action, so the model subscribes once and fans each event out to every step. A step ignores events for other containers. It mirrors Added, Removed, Moved and Clear, reading the rule's index back from the container for Added and Moved. That means this relies on the event firing after the container has changed, which I need to confirm in JobRules. The subscription is dropped in DisposeObject so a closed editor doesn't stay attached to the Job.

Adding takes the rule Type as the command parameter, so one command can serve every menu entry. CanAddRule requires a non-null JobRules, a Type that is not abstract, and a type assignable to JobRule_Base. ActionAddRule creates the rule with Activator.CreateInstance, which probably assumes every concrete rule has a public parameterless constructor; that is worth checking. It names the rule after its TypeName. A CleanerReferenceEmbedded needs its own cleaner, so it gets DataCleanRules.CreateNew() followed by InitialiseNew(), the same way a new cleaner starts.

JobRules.FindContainer picks the step list from the rule. If it returns null, I do nothing rather than throw. The insert position is just after the selected rule when that rule lives in the same container, and otherwise at the end. The insert goes through Change() so undo and redo cover it. The new rule then becomes SelectedRule, which opens its editor.

On the view side, the tree binds to Steps, with rules as children. Its selection handler sets SelectedRule to the chosen item when it is a JobRule_Base, and to null when it is a step. A null selection brings back the home panel.

Tests should check the following:
- Each concrete rule type lands in the expected step, after the selected rule when that rule is in the same list and last otherwise.
- Undoing an add removes the rule from the step's collection, and redo puts it back at the same index.
- Moving up and down reorders the step's collection to match the container.
- Clearing a list empties its step only.
- An embedded cleaner reference starts with an initialised cleaner.
- CanAddRule is false for abstract types, non-rule types, non-Type parameters, and a container without JobRules.
- After disposal, Job changes no longer reach the steps.